The tests that go through ServerFixture leave the client's data folder to whatever the machine has set. The options component reads that folder from the per-user registry. On a clean machine there is probably no folder at all, and on a developer's machine the tests would touch the real data. The tests should use their own data folder next to the test assembly, and the machine's previous setting should come back afterwards.

ServerFixture currently creates its Tools, reads ConfigPath, starts a TestMsgServer and opens the host. It never says where the client's data lives. The options component gets the data folder from the DataPath value under HKCU\Software\ValteTor\InventionNavigator, and GetDataPath returns False when that value is empty. So the client's behaviour in these tests depends on the machine. I want the fixture to point DataPath at an "iNavData" folder under AppDomain.CurrentDomain.BaseDirectory and to put the old value back in Dispose. CentralServerFixture needs the same treatment, so I'll give both fixtures the same helper.

The setting has to happen before Tools and the server are constructed, in case any of them read the data folder while being built. So I'll set it in a field initializer placed first in the class, and keep the returned old value in a readonly field. The helper returns the previous value and writes the new one. A Nothing argument deletes the value instead of writing it. If the key ends up with no values and no subkeys, the helper deletes the key too, so a machine that had nothing is left with nothing. Dispose calls it with the saved value once the proxy is disposed. A test should check that DataPath is the test folder while the fixture is alive. It should also check that after Dispose the value is back, or gone along with the empty key, whichever the machine had before.